Scene nodes' child lists are read-only today. Callers can only build a hierarchy by setting each child's Parent, and nothing tells a node that it has just joined a parent. I want a node's children to be addable and removable from the parent's side, with the same effect as setting Parent. I also want to be notified right after a node is parented, alongside the existing Unparenting notice.

Right now Children hands back the private _children list typed as IReadOnlyList<SceneNode>. All real bookkeeping happens in the Parent setter. It removes the node from the old parent's list and adds it to the new one's, then invalidates the world transform and calls SetActive with the parent's active state ANDed with the node's own _selfActive. Unparenting already exists as an event, but there is no matching notice for gaining a parent. I'll raise a Parented event in the setter after the activation step, and only when _parent is non-null, so clearing the parent doesn't fire it.

For the collection I'll avoid exposing the raw List. That would let callers change _children without going through Parent, and then the list and the node's parent would disagree. Instead Children returns a SceneNodeChildren wrapper, created lazily in _childrenView. It keeps IReadOnlyList for existing readers, and its Add and Remove just set Parent. Tests should check three things. Children.Add fires Parented and updates both sides. Remove of a non-child returns false. Setting Parent to null doesn't raise Parented.